Rejected link attempts in the editor, such as clicking two output ports or two input ports in a row, may leave linking in a bad state, so the next valid connection can misbehave. The editor tests only try those invalid clicks after a valid link exists. They should also prove that a correct link still forms and routes properly afterwards, and that choosing motor options from the placement tooltip leaves later editing working.

Today the link test places a turn block and a move block, connects gb_start_0_3/out to gb_move_4_3/in, and checks that the start block's next is the move block and that the Link routes around the turn block (more than one child segment). Only after that does it click out-to-out and in-to-in between the two blocks and assert that LinkManager.activeLinks has a single entry and EngineHost.errors is empty. That covers rejection of bad pairs when a link already exists. It does not cover a half-started selection left over from a rejected pair breaking the next real link, which is the order a user would hit. I am moving the two invalid click pairs to before the valid connection, so the same asserts about GetNext, the IN block name, the routing and the single active link all run after the failures. I would rather reorder than duplicate the invalid clicks at both points, because the later asserts already prove nothing extra was created.

In the motor placement test, the tooltip lists rotation_left, rotation_right and rotation_stop, but nothing picks them. I am adding a click on rotation_left and then speed_1 right after the tooltip check, before the invalid drag of ActionoMove. The popup assertion that follows then also shows that using the tooltip options does not block the error popup. Whether any link-handling code needs changing to make this pass still needs a look.